On the T103 fee challan, the serial number beside each fee line does not count the lines properly in the bank, school and student copies. Each copy should number a challan's fee lines 1, 2, 3 and so on, start again at 1 for the next challan, and match the other two copies. Without correct numbering, staff and parents cannot read or cross-check the lines.

In the constructor, lblserial, lblserialsch and lblserialbnk are set to SummaryFunc.Custom with SummaryRunning.Group. The comment says the number comes from the custom summary events. A custom summary only shows a value if handlers gather and return one for each label. I still need to check whether such handlers are attached and whether they keep a separate count for each copy. That uncertainty probably explains the wrong or missing numbers. The built-in RecordNumber function with group running scope gives exactly what is wanted, a count that restarts at each group. It needs no event code, so all three labels behave the same.

Writing or fixing three sets of custom handlers would duplicate state and could drift between copies. I will switch all three labels together and update the comment so it no longer points to events. If custom summary handlers for these labels exist elsewhere, they should go. A test should print at least two challans and assert two things: the same line number and fee appear three times on a row, and the second challan starts again at 1. A challan with a single fee line should show 1.